Several game scripts name their counters and timers with a "Flag" suffix, even though they hold counts or countdown times and not yes/no states. In the runner spawner, NumberInWavesFlag counts the runners spawned in the current wave and WavePauseFlag counts down the pause between waves. These names mislead anyone reading the wave logic. The fields should get names that say what they hold, and the spawning behaviour must not change.

In the spawner, NumberInWavesFlag starts at 0 and goes up by one on each spawn while it is below LevelSettings.MexicanInWave. Each spawn also resets WavePauseFlag to LevelSettings.WavePause. Once the wave is full, WavePauseFlag is decreased by Time.deltaTime, and when it drops below 0 the count goes back to 0. Neither field is a boolean. One is a per-wave count and the other a countdown, so "Flag" hides what they are. I'll rename them SpawnedInWave and WavePauseCounter. That keeps the "Counter" wording already used for NextMexicanTime-style timers elsewhere in the project.

This is a pure rename. The comparisons, the reset-on-every-spawn behaviour and the initialisation to 0 all stay exactly as they are, so the wave pause still counts from the last runner of the wave. Both fields are protected, so any subclasses that touch them probably need updating too, and I should search the project for other references. I'm applying the same cleanup in a few sibling scripts: the coin prop's life counter and its Disable guard, the wall block's Add result, and the tutorial typing index and timer. While doing that I'll fix a comment that misstated the typing speed. There is no logic change to test. A build plus a quick play-through should confirm that waves still spawn MexicanInWave runners and then pause for WavePause.